On the flight log briefing page, the "explore in Google Earth" button currently does nothing in this program. Tapping it should hand the log's recorded track to Google Earth as KML, the same way other KML views are opened. Where nothing can open the file, the usual error should appear. Fly-Through in Google Earth can stay unsupported for now.

The command handler on the briefing page cuts the command name at the parenthesis. It acts on exploreSkyDemon and createDebriefingPack, and ignores everything else. Its comment lists both Google Earth buttons among the commands that have no screen here. I will add an exploreGoogleEarth branch. It exports the flight log with KmlFileImportExport.ExportFlightLog into a MemoryStream, rewinds the stream, and reads it back through a StreamReader so the byte order mark is dropped. The text then goes to AirfieldHtmlOutput.LaunchTemporaryKmlFile. That function probably writes the temporary file with its own BOM again, so passing text avoids doubling it. It also reuses the existing launch and error path instead of writing a separate file here. The comment will be narrowed to say only Fly-Through of the two Google Earth buttons remains unhandled.

The briefing route test should pin this down before the SkyDemon step runs. It first deletes temp.kml in the temp directory so a stale file cannot pass. Then it taps exploreGoogleEarth and loads the file with XDocument. It compares the first two fields of each gx:coord against the snapshots' longitude and latitude, formatted invariantly. Any altitude field is ignored. Nothing can open KML in the test environment, so the test waits for an alert and dismisses it before moving on. The file needs System.IO and System.Xml.Linq.